In edit mode this component reads the renderer's per-instance material whenever useSharedMaterial is off. That makes Unity create and leak material copies into the scene. Outside play mode it should always work on the shared material, and the class summary should say so.

The component carries [ExecuteInEditMode], so its update path also runs in the editor. It currently picks the material with just useSharedMaterial: false means _rnd.material, which clones a per-renderer copy. In edit mode that is the wrong call, because Unity instantiates a new material into the scene and warns about leaks. The edit-mode preview then drifts from what the asset actually holds. The existing comment already notes that sharedMaterial affects everything that uses the asset, so falling back to it in the editor is a deliberate trade-off: edits in edit mode change the asset itself.

I'd rather not add another flag or an editor-only branch. Widening the condition with !Application.isPlaying keeps one code path, and play-mode behaviour with useSharedMaterial off stays the same. The null check after it still covers renderers that have no material. The doc summary needs rewording so it no longer reads as if only useSharedMaterial touches the shared asset. A test should check that in edit mode no material instance is created and the shared asset is modified, and that in play mode with the flag off the shared asset stays untouched.